A popup message can close almost as soon as it finishes animating in, because its close condition may already hold. Players then miss the text. Each message should stay up for a minimum time, adjustable per popup in the inspector, before its close condition can dismiss it.

Right now PopupMessage checks the close condition in Update. It does so only when ViewState is In and closeCondition is non-null. If the condition is already true, or becomes true right away, Close runs on the first frame the popup is fully in. The show method replaces any current message, so a fast run of messages can also flash past. I'll record Time.time when the message is set, in shownAt. I'll add a serialized minimumShowTime, defaulting to 3 seconds, so designers can tune it. I considered delaying the check with a coroutine, but gating the existing per-frame check is simpler and keeps one code path.

The gate requires Time.time >= shownAt + minimumShowTime. The clock starts when the message is set, not when it finishes animating in. A long intro therefore eats into the minimum. Replacing a message resets shownAt. Because Time.time is scaled, a paused game freezes the countdown, which is probably fine. The class summary needs updating. Tests should check two things: a popup whose condition is already true stays open until the minimum elapses, and then it closes on the next frame.